In the pre-game dialog, the player cannot choose a booster for the level. Each booster shows its icon, how many the player holds, or a lock, but tapping it does nothing. So a held booster never reaches the board unless code sets it directly. A tap on an open booster the player holds should choose it, and a second tap should unchoose it. The level should then start with that booster on the board and spend one from the inventory.

Today PG_BoosterController.SetData only draws the icon, the count and the lock. Nothing writes to Game.Instance.PowerUps.PregamePowerups from the dialog. The level's start probably already places whatever is in that list and spends it (PregameAction). So the missing piece is the tap. I'll add a Selected marker, keep the type, the inventory item and the available flag from SetData, and add HandleTap. HandleTap ignores locked boosters and boosters with none held. Otherwise it toggles the type in PregamePowerups by trying Remove first and falling back to Add, and then shows Selected according to membership. SetData clears Selected, so a reopened dialog starts without the marker. I still need to check whether the list itself is reset between dialogs. The prefab also needs Selected wired up and the Icon's Button pointing at HandleTap.

The old test that filled PregamePowerups directly in code gets replaced by one that goes through the UI. It opens the pre-game for level 3 with one PGBomb and finds the bomb controller by its index in GetPreGamePowerUpList. It presses the icon and checks the marker is on. It presses again and checks IsPregamePowerupPrepped is false, then presses a third time. After Play, it waits for the level to be unlocked, then asserts exactly one Bomb boost on the grid and zero PGBomb left in the inventory.